The chest settings (Range, RangeForEveryMod, ClaimFarChests, LogProblems) are bound through a shared settings helper whose sort position and long help text are passed under the names `to` and `how`. Those names say nothing about what they hold, so anyone reading or adding a setting has to look the helper up to learn which is which. I want the parameters to carry clear names that say one is the sort order and the other is the description. Each setting must keep its current key, default, label, place in the list and help text.

Each of the four chest settings is bound with `settings.BindShared(Section, key, default, label, to: n, how: "...")`. Here `to` is clearly the sort position (30 for the range, 29 for "Use this range in every mod", 20 for the far-chests switch, 10 for logging) and `how` is the help text. The helper's parameters are being renamed to `order` and `description`. These calls use named arguments, so each one has to switch to the new names or it stops compiling. Nothing else in the calls needs to move.

I'm keeping the arguments named, not positional. The helper probably has other optional parameters near these two, and a positional call could quietly shift a number or a string into the wrong slot. With names, any mismatch breaks the build instead. The values must not change: the positions 30, 29, 20 and 10 decide the order in the settings list, and the description strings are long, joined across several lines, and full of escaped quotes and a backslash in the log path. So I'll edit only the argument names and leave the string bodies and the indentation of their continuation lines as they are.

Other callers of `BindShared` in the pack probably use the same old names too, and they'll need the same edit. I still need to search for every `to:`/`how:` call against that helper. The build is the main check: once the helper is renamed, any call I missed fails to compile. After that, a quick look in the config UI should show the chest section's four entries in the same order with unchanged descriptions. If there is a test that lists bound settings, it should pin each key's order value and description text so a later rename can't silently drop them.